Importing brands and models from the Excel spreadsheet wipes the existing data even when the spreadsheet or its sheet can't be opened. The user loses everything for a file that was never read. The old data should survive until the spreadsheet is actually open. Repeated imports should also start clean.

Today `deletaInformacoesAnteriores()` runs first inside the try, before `oledbConn.Open()` and `oledbcmd.ExecuteReader()`. Its comment says it commits in its own transaction. So a wrong path, a locked file, or a missing sheet makes Open or ExecuteReader throw after the tables are already empty. The catch then sets `MensagemErro`, but the data is gone. I'm moving the delete to just after ExecuteReader succeeds. Those two calls are the cheap checks that the spreadsheet is readable. Wrapping the delete and the inserts in one transaction would be the fuller fix, but the delete manages its own transaction, so I'm not attempting that here. Failures after the reader opens, such as a missing column or a failed insert, still empty the tables. I'm updating the comment to say so plainly.

In the brands pass, `marca_ja_existe` is not reset before the `while (oleDreader.Read())` loop. It is probably a field or a variable declared outside this block, so a value from an earlier import could affect the first rows. I'm setting it to null before the loop.

A test should check two things. First, opening a nonexistent file or sheet leaves the existing rows in place and sets `MensagemErro`. Second, running the import twice in a row inserts the same brands both times.